The UI panel scripts carry clutter that draws compiler warnings and confuses readers. There are empty public constructors on MonoBehaviour classes, and TweenAlpha results get stored in locals that are never read. The scripts should be tidied without changing any hide or fade behaviour.

UIGradeLvUpPanel declares an empty public constructor. On a MonoBehaviour that does nothing useful, since Unity creates components itself, and it only invites someone to put setup logic there by mistake. Hide() assigns the result of TweenAlpha.Begin to a local ta. It then reassigns ta for the halo tween and never reads it, so the compiler probably warns about an unused value. I will drop the constructor and call TweenAlpha.Begin as a plain statement for both the fade-out and the halo override. The tween calls keep their arguments, so the behaviour stays identical.

The same pattern exists in sibling panels. UIGradeRewardPanel and UICreditPanel have empty constructors and discarded tween assignments, so I clean those too. In UIGradeRewardPanel, ta is still needed for the onFinished callback, so only the halo reassignment goes. UICreditPanel also has a redundant int cast on lineSize. No tests should be needed beyond confirming that the panels still fade out.